The editor's tool bar has no entries for visual effects, audio effects or cursor effects. Users cannot open those panels from the tool bar, so they have nowhere to browse and apply effects the way they do transitions or behaviors. Those effects also never show up in the Favorites list, even when they have been marked as favorites. The tool bar should offer Visual Effects, Audio Effects and Cursor Effects, placed after Behaviors and before Voice Narration. Each should be initialized with the other tools, and its items should be findable by Favorites.

Right now ToolManager takes the view models for the tools it hosts through its constructor: narration, captions, annotations, transitions, library, zoom-pan, behaviors and favorites, plus the main window commands and the favorites repository. It then builds the ordered tool list from ToolMode values and their short tool-tip resources. Its initialize step calls Initialize on annotations, transitions and behaviors. It attaches each of those three to FavoritesVM as a finder and only then calls _favoritesRepository.Load(). The effects panels play no part in any of this, so the tool bar cannot show them and Favorites cannot resolve effect items.

The fix is to follow the pattern behaviors already uses. I'll add three constructor parameters typed as IToolPanelVisualEffectsViewModel, IToolPanelAudioEffectsViewModel and IToolPanelCursorEffectsViewModel, expose them as read-only properties the panel views can bind to, and add three Tool entries. I'll put the entries right after Behaviors so the grouping reads transitions, animations, behaviors, then the effects families, then narration. I'm keeping these as three separate view models and three separate tools rather than one combined effects panel. The rest of the bar is one panel per concern, and ToolMode presumably gets one value per tool. I'll also append the new parameters at the end of the constructor signature instead of interleaving them, which keeps existing call sites easy to update mechanically.

Order matters in the initialize method. The new Initialize calls have to run before the AttachFinder calls, and all the AttachFinder calls must come before _favoritesRepository.Load(). The comment there says favorites list the items of the tools whose finders it is given once the file is read, so a finder attached after Load would probably miss the initial population. I'll put the three Initialize calls after BehaviorsVM.Initialize() and the three AttachFinder calls after the behaviors one, all ahead of Load.

AnnotationsVM needs an explicit cast to WPFCommonFiles.Favorites.IFavoriteItemsFinder, which suggests an overload ambiguity or a missing interface on IAnnotationManager. TransitionsVM and BehaviorsVM pass without a cast. I'm assuming the three new effects interfaces extend IFavoriteItemsFinder the same way; if they don't, this won't compile, and I need to check that. Unlike toolSwitcher and narrationVM, I'm not null-guarding the new parameters, which matches how behaviorsVM and favoritesVM are assigned. That does mean a missing registration only shows up as a NullReferenceException during initialize, not at construction.

Other pieces have to exist for this to build. ToolMode needs VisualEffects, AudioEffects and CursorEffects values, if they aren't already there. Resources needs IDS_Tooltip_Simple_Tools_VisualEffects, _AudioEffects and _CursorEffects strings. The three interfaces and their implementations need to be registered wherever ToolManager is composed, probably a DI container or a factory. Every place that constructs ToolManager directly, including tests, has to pass the new arguments. The tool switcher and the panel templates probably also need entries that map the new modes to views bound to VisualEffectsVM, AudioEffectsVM and CursorEffectsVM.

Tests should check three things. The tool list contains the three new modes, in order, between Behaviors and VoiceNarration. Initialize runs on each new view model. Each one is attached as a favorites finder before the repository's Load is called, which a mock with call-order verification can catch. A test that a favorited effect appears in Favorites after load would cover the whole path.